The daily scan-quantity report drops scans made during the last second of the chosen end day. A scan at 23:59:59.5 falls outside the range, so that day's total comes out low. The report should count every scan on both picked days, including when the same day is picked twice.

Today the query filters t_BarCode with AddTime >= the start day at 00:00:00 and AddTime <= the end day formatted as "yyyy-MM-dd 23:59:59". AddTime carries fractions of a second, so anything after 23:59:59.000 on the end day is excluded. That is the cause of the low last-day totals. I could push the literal to 23:59:59.997, but that relies on a specific datetime precision and is fragile. A half-open range is cleaner: start at midnight on txtD1, and use strictly less than midnight of txtD2.AddDays(1). That covers the whole end day for any precision. The comment that describes 23:59:59 needs to say "the midnight after the end day" instead.

The ProductionPlan screen builds the same kind of range, so it gets the same fix to stay consistent. If txtD1 equals txtD2, the range is exactly one full day. A test should insert a row at 23:59:59.5 on the end day and check that it is counted. It should also insert a row at midnight of the following day and check that it is not counted.